The AI class fails to build because two spots compare or assign values of types that do not fit the fields they use. The grid population check and the event Engineer Combat Group's division need to match how the rest of the game represents these, so the AI compiles and behaves consistently.

Right now the AI's grid handling tests `grid.populationType != TerrainType.TerrainTypes.Clear`. Elsewhere, `populationType` is compared against `TerrainModifier.TerritoryType` values. AttackSetupManager treats `NONE` as "not populated", and the allied-card arithmetic also uses `NONE` as the "no terrain" sentinel. So the AI's check is probably comparing against an enum of a different type. I'll switch it to `TerrainModifier.TerritoryType.NONE`, so the population branch runs only for grids that really have a population type. Similarly, the event Engineer Combat Group sets `division` to `Division.DivisionTypes.None`. DeckManagers builds the same dummy unit with `division = 0` and marks that as no division (HQ), so I'll use the same literal and comment.

The simplest path is to follow the conventions the other callers already use rather than add new enum members or conversions. A test should check two things: that a grid whose `populationType` is `NONE` does not enter the population-card branch, and that the generated "Unit" event card reports division 0.